The test classes that simulate several runs of the game in one process each reset the program's static state in their own way, by reflection, and they do not agree. The menu tests give a new run fresh saves but leave the main menu's remembered submenu where the last test left it, so their outcome can depend on test order. Every simulated new start should look like a real new start of the game: fresh saves, main menu on its first page, and a process name the intro accepts. This should hold the same way in every test class, with the logic in one place.

Today the menu tests have a private NewRun that makes a temp folder (or reuses the one given), points PRIREREN_DATA at it, and clears SaveManager's private static _instance by reflection so the next access rereads the saves. Alongside it sits NameThisProcess, which rewrites /proc/self/task/<pid>/comm to "menus" plus the pid. That is because under dotnet test the process is named "dotnet", and LogoFader would take that for another instance of the game and quit. The puzzle, multiplayer and campaign test classes and the one with its own working directory each carry their own copy of the same SaveManager reflection, and several also copy the comm rewrite under a different prefix.

The gap is that MenuIntroGameManager keeps its selected submenu in a static, _selectedMenu. A real new program starts it at 1, the main menu's first page. The puzzle and multiplayer Boot helpers and the campaign Dispose set it back to 1 by reflection. The menu tests' NewRun does not. So when a menu test ends on a submenu, or a test in another class leaves one behind, the next Boot probably waits up to 900 frames for a "Quit" button that never appears. The same goes for the second run inside a single test, such as the one that reboots with the same data to check that Julia is greeted and Marcus is gone. What a new run resets is a property of the program, not of any one test class, so it belongs in one shared place.

I'll add one internal static class in the tests namespace with three pieces: New, ForgetSaves and ForgetMenu, plus NameThisProcess taking the prefix. New takes the owning class's folder list and an optional data path. It adds a fresh temp folder to that list only when it created one, so a reused folder is not listed twice. It sets PRIREREN_DATA, then calls both ForgetSaves and ForgetMenu. I'm keeping ForgetSaves and ForgetMenu separate and public because not every caller wants a full run. The working-directory test class and the CampaignTests constructor only point the saves somewhere new. The campaign test also rereads its profile in the middle of a test without touching the menu. Folding everything into New alone would force those callers to take a menu reset they don't need, or to create a temp folder.

Leaving the reflection in each class and just adding the missing _selectedMenu line to the menu tests would fix the symptom. It would keep five copies of private field names that break silently together if the game renames them. The temp folder prefix becomes a plain "prireren-" instead of the per-class "prireren-menus-" or "prireren-puzzle-". Cleanup goes by the folder list, not the name, so that loses nothing. NameThisProcess keeps its File.Exists guard, so on a system without /proc it does nothing, as it does today.

In the menu test file, NewRun and NameThisProcess go away, as does the System.Reflection using. Each call site becomes the shared New, with _folders passed in. Where a call reused the current PRIREREN_DATA it passes that value through unchanged. Boot names the process "menus" as before. The other classes drop their copies the same way. Puzzle's Dispose keeps resetting the menu through ForgetMenu, and the multiplayer Boot stops using its own NewFolder for the data path. Whether NewFolder still has other callers needs a look.

No new test is strictly needed; the existing suite is the check. It should pass whatever order xUnit picks. In particular, a menu test that boots right after one that ended in a submenu must reach the main menu's buttons. A second Boot on the same data within one test must also land on the main menu, and every temp folder must still be deleted on Dispose.